After adding a new Eisar record, editing one, or deactivating one on this list form, the grid still shows the old rows until the form is reopened. The list should reflect the change right away so users aren't working from stale data.

Today each of the three handlers calls Search() once its action succeeds: after FRMEisar returns DialogResult.OK for a new record, after FRMEisar returns OK for an edited record, and after setting ST to false and calling SaveAsync. The old comment in the deactivate path says Search refreshes the view from the cached list. So Search probably filters an in-memory _listData and only refetches when that field is null, and that still needs a check. Since nothing clears the cache, the grid redraws rows that predate the change.

I'll set _listData to null just before each of these Search calls, so Search reloads. The add and edit paths need braces now that the if guards two statements. I won't touch Search itself, because plain filtering should keep using the cache. When the dialog is cancelled, the cache stays as it is. A test should add, edit and deactivate a record and check that the grid shows the new state at once.